When the waiter's phone app launches the first item of a table or tab, the item prints right away even if the store has "Solicitar tela de complemento" on and the product takes a complement. The kitchen gets the dish before its add-ons exist. The app should hold such an item the way the desktop window does, and print it only when the item is closed, with its add-ons included.

In lancaPrimeiroItemTransaction, after the commit and bloqueiaComanda, the guard before MovimentoBLL.verificaImpressaoAutomatica is `isLancarImpressao || !SolicitarTelaComplemento || !produto.Produto.Complemento`. The app always passes isLancarImpressao, so it skips the complement rule. The comment justifies this by saying the app has no complement screen. That no longer holds: the app can add an add-on through incluirAdicionalWS and close the item through printItemAfterSelecao, which probably goes to verificaNecessidadeDeImpressaoAposSelecaoDeItem. So the early print is a premature ticket, and probably a second one when the item is closed.

I drop isLancarImpressao from that condition so the app path follows the same rule as the window, and I reword the comment and the summary ("printed as the window prints it"). I don't add a separate app-only rule, because the close path already does the printing. Items with no complement, or stores with the setting off, still print at once. The test should pin down three things for a PRATO2 with Complemento on, auto-print on inclusion and the complement setting on: the app launch prints nothing, closing the item in the app prints one COZINHA ticket, and the KDS entry carries EXTRA.